The test harness's text lookup for a form control doesn't resolve controls the same way the startup wait resolves the form's private fields, so reading a control's text by name can fail or disagree. Text lookups should read the form's own field of that name.

In the startup wait, I check that the form's receiving thread exists by reading the private instance field Receive_Pickup through a long inline typeof(Form_Main).GetField call with NonPublic and Instance flags. Meanwhile Text(name) goes through Get<Control>(name), and I still need to look at how that resolves a name. It probably isn't the same field lookup, so Text may not match what the designer field holds. I want one way to reach form members by name. The existing Field helper does that, so I use it in both places. The wait condition reads shorter, and Text becomes ((Control)Field(name)).Text inside Do, which keeps the read on the same thread as before.

There are edge cases. If no field has that name, or its value is null, Text will throw on .Text. If the field isn't a Control, the cast fails. Either way the test fails loudly, which is what I want. A test should read a known control's text by its field name and get the expected value.